Test sessions are not isolated: whatever the client saves on disk is left over for the next test, so one test's login state can leak into another. Tests also lack a simple way to inspect the server's own record of the logged-in player, which they need for checking server-side effects.

The Play constructor resets PlayerLoop, starts a GameServer on the settings port and optionally boots, but it never touches Application.persistentDataPath. Every Play therefore shares one data directory, so anything the client keeps there (probably the saved login) carries over between tests. I will point persistentDataPath at a fresh temporary subdirectory, created with Directory.CreateTempSubdirectory, before the server starts. Each session then begins clean without my having to find and delete particular files.

For checking server-side effects, such as soul bones landing in the backpack after convertSoulBone, tests need the server's view of the player, not the client's DatabaseManager state. I will read server.state["members"] and take its last entry, on the assumption that the first login appends a new member. Looking the member up by dbm.id would tie the check back to client state. The assumption breaks if no member exists yet (index -1) or if something else appends after login. A test should show that two Play sessions in a row do not share saved data, and that the player record reflects changes made through the server.